Only a bare "home" is currently understood as the user's home folder. Paths that begin with "home/", such as "home/projects/", do not reach the home folder. The same happens when copying, moving, creating directories, reading file info, or asking for a parent directory. Any path whose first part is "home" should resolve under the home folder in all of these places, so local paths work the same everywhere.

Today ConvertSpecialPathes maps only a path equal to "home" (case-insensitive) onto the Personal folder. The local branches of the copy and move entry points and GetParentDir use the path unchanged. Creating a directory and looking up file info use the raw name too. So "home/x/" is treated as a relative path and, probably, resolves against the current working directory. I am extending the check to also accept a "home/" prefix and replace the first four characters with the Personal folder, which keeps the rest of the path, slash included. I am adding an overload that converts a StringCollection in place, so copy and move convert every entry before IsRemotePath runs. I am also converting path, name and fullName at their use sites. I am not changing the check in every caller, because keeping it in one function keeps the rules in one place.

The test creates a GUID-named folder with an "inner" subfolder under home. It lists "home/<guid>/" and expects exactly "inner", then deletes the folder before asserting. It also checks that the parent of "home" equals the directory name of the home path.